When BIC verification reports an error that belongs to the program as a whole and is common to all BCIs, such as too many signal configurations, looking up its configured error code fails or finds the wrong entry. These errors should resolve from the general error code list, just like common language errors.

Right now GetErrorCode takes the error's ErrorCode as a string identifier. It picks the list by one test: only LanguageErrorType.CommonBicLanguage counts as common and is searched in package.GeneralErrorCodes. Every other type goes to package.SpecificErrorCodes. So a CommonBicProgram error is searched in the ECU-specific list. Its code is kept in the general list, so the lookup probably comes back null or gives the wrong presentation.

The smallest fix is to treat CommonBicProgram as common as well, next to CommonBicLanguage, and update the summary to match. I'll keep the explicit comparison rather than guess at a naming pattern over enum values. Other error types, which are probably the ECU-specific ones, should still go to the specific list. The null-package and null-list fallbacks stay as they are. The test should load an offline BCI3 instance with 25 output CAN signal configurations. VerifyBic should then fail with a single error, whose resolved NamePresentation should be "Too many signal configurations".